Playing a playlist, the track shown in the player changes too early. It moves to the next track as soon as that track's audio is fetched, while the current track is still audibly playing from the buffer. At the end of the playlist, playback stops right away, so the tail of the last track is cut off. The shown track should change only when the next track's audio is actually heard. The playlist should end only after the last track has played out, so the display matches what the listener hears.

Right now NextTrackStreamUri keeps the last track it handed out in streamedTrack. When it is asked again and Track is still that one, it calls MoveToNextPlaylistTrack. If there is no next track, it calls Stop() and returns null. So Track advances at the moment the streaming side asks for the next stream, which is earlier than the moment that audio reaches the speaker. When the playlist runs out, Stop() tears playback down while buffered audio is still left. The root problem is that one value, Track, serves both as the cursor for what to fetch and as the track being heard.

I want to split those two roles. An index, streamedTrackIndex, walks queuedTracks to pick each stream. It starts from queuedTrackIndex when it is at -1, which Play() resets it to. Past the end it returns null, meaning "nothing more" rather than stopping outright, so the audio path can play out what it holds. Track then moves only through a new StreamHeard(Uri), which the streaming code calls once a stream's audio starts to be heard, after the hardware buffer delay. StreamHeard advances when the heard stream differs from CurrentTrackStreamUri.

There are edge cases to check. In channel mode, CurrentTrackStreamUri should probably be null, so StreamHeard does nothing; that still needs a look. A playlist that holds the same track twice in a row would give equal URIs and not advance. Someone also has to confirm that the streaming side stops on a null stream once the buffer drains. A test should shorten the tracks and assert that each Track change comes about one more track length after Playing, followed by Idle.